The parameter names of cDataHistoryCollectorNxql.getNxqlStatement mix styles: a few abbreviations, some lower camel case, one name identical to the query text it receives. They are being renamed to one consistent scheme: NxqlQuery, Class, KeyValues, KeyColumns, Limit, From, To, Columns, TableName. The data history provider calls this method with named arguments, so those call sites must use the new names or the project will not build. The statements they produce, for a single device and for all records, must stay exactly as they are.

In this file, getNxqlStatement is called in two places, both with named arguments. The first builds a query limited to a single device: it passes Nxt_Id as the only id value and IdCol as the only id column, along with the template query, the cluster's information class, the template limit, the From/To time range, the validated columns and the sub-table name. The second passes null for both the id values and the id columns, so its query covers every record in the time range. The result goes into a cNxqlDataCollectorSubTable that is added to the Orchestrator. Because the arguments are named, renaming the method's parameters breaks both calls at compile time, even though nothing about their meaning changes.

I am only renaming the arguments at each call site and keeping the same values. I am not switching to positional arguments. Named arguments are what keep two adjacent List parameters, and From and To, from being swapped without anyone noticing, and the two null arguments in the second call stay readable only because they are labelled. The old-to-new mapping is one to one: NXQL to NxqlQuery, InfoClass to Class, idValues to KeyValues, idCols to KeyColumns, limit to Limit, fromTime to From, toTime to To, resultCols to Columns, subTable to TableName. With the new names, From: From and To: To read oddly but are legal.

Other callers of getNxqlStatement elsewhere in the project probably use the old names too and still need a look. A test should check that both call paths still produce the same NXQL string as before, for a fixed template, device id and time range, including the null id case.